When a medicine ID is given, the list of medicine dose, concentration and cost entries comes from filtering the clinic-branch medicine cost procedure on a property named medicineid. That name does not match what the procedure now returns. The lookup should match rows on the clinic branch medicine ID, so the correct costs come back.

When APIMedicineID is non-zero, the method calls _Context.proc_ClinicBranchMedicineCostLoadAll() and keeps rows whose medicineid equals that ID. Each matching row then becomes a MedicineDoseConcentrationCost. The data access layer is moving to a hand-written context. That context runs each function import as a same-named PostgreSQL procedure and maps result columns to properties of the same name. The result type's properties therefore follow the real column names, probably with ClinicBranchMedicineID as the key, and medicineid no longer fits. Elsewhere in the same move, other lookups are being renamed the same way, such as LabID to ClinicDentalOrderID and ToothNumber to ToothNum.

The smallest fix is to filter on q.ClinicBranchMedicineID. I still need to confirm that callers pass that ID, not a catalogue medicine ID. The loop's field assignments also need a check against the new result properties. The branch for an APIMedicineID of zero stays as it is. A test should add a cost row with a known ClinicBranchMedicineID and check that only its entries come back.